Pressing the interact key again while the player is already sweeping a dirty zone with a broom starts another sweep on top of the first. Sounds, animations and cleaning then overlap, and the first sweep turns movement back on while the second is still running. Only one sweep should run at a time, and a repeated press during a sweep should be ignored.

When the player interacts near an uncleaned CleanZone while holding a tool, the interaction code starts SweepRoutine and returns. Nothing checks whether a sweep is already under way, so every press starts a new coroutine. Disabling PlayerController only stops movement. It does not stop the interact input, so the presses still get through. Each coroutine plays cleaningAudio, sets the animator, waits, and then re-enables PlayerController and calls zone.Clean(). With two running, the first to finish gives movement back while the other is still going, and Clean is probably called twice on the same zone.

I'll keep a private isSweeping field. SweepRoutine sets it when it starts and clears it right before re-enabling the controller, and the tool branch only starts a sweep when the flag is false. I don't use isCleaned as the guard, because it only changes after the wait, so it cannot block a second press during the sweep. Stopping coroutines would cut audio and animation short, so I rule that out too. One thing to note: with the flag set, a press falls through the tool branch to whatever code comes after it in that loop. I still need to check what that code does while a sweep is running. A test should press interact twice during one sweep and check that only one sweep runs and movement stays off until it ends.